When the host loads the SG_Login scene, the scene comes up empty: no login window and no hidden advert box. Nothing on the login screen can be driven from typed commands or tested. The login scene should be built the way the game's scene holds it. The login window should be active. The advert box should be present but inactive, so the login code finds both where it expects them.

Right now HostScenes.Register registers "SG_Login" in the same loop as SG_Home, SG_CreateChar, SG_GMTool and BattleTest, each with an empty delegate. Loading it therefore creates no objects at all. The login code probably looks its window up by name, as "UIistar", and finds nothing. The scene should also hold the advert box hidden, since LoginTest shows it only when it finds it active. I want SG_Login out of that loop and given its own builder, BuildLogin. It will instantiate the "Scene/UIistar" prefab as "UIistar", active, and "UI/Prefab/UIAd" renamed to "UIADTip" and set inactive. That way the ad stays hidden unless something turns it on.

Rather than copying the Resources.Load, Instantiate and rename steps twice, I'll add a small Place helper that loads a prefab resource, names the object and sets its active state. The names matter because lookups by path, such as "UIistar/Panel/Server", depend on them. A test should boot to login, check that "UIistar" exists, click its server button and confirm the picked server's name reaches the label and LoginUtility's settings.